The test for the "Blow Me Away" weapon only checks that the enemy's movement gets some knockback. It would still pass if the gale pushed no harder than an ordinary note. It should confirm that the gale gives its stronger push, so that a regression in its force gets caught.

Right now the test places an enemy one unit to the right of the hero and adds "Blow Me Away" in slot 0. It then runs for up to 4 and waits for the enemy's serialized `_knockback` on `EnemyMovement` to be non-null. Any knockback passes that check, including a plain note's, which I understand to have force 1 next to the gale's 2. So the test proves contact, not strength. I want the condition to require that the `KnockbackData` has a squared magnitude of at least 4f. That is the gale's force of 2 squared, and it keeps the check free of square roots.

A null `_knockback` should simply keep the wait going. Null-conditional access does that, because a null compared with >= 4f is false. I'm assuming `SqrMagnitude()` exists on `KnockbackData` and returns the squared force; I still need to confirm that. I'll note the expected force in a short comment. The rest of the test, from removing the weapon onward, stays as it is.